When a move's copy step fails part way, the rollback deletes everything under the destination prefix, including objects that were there before and that no copy replaced. A cross-repository move must also keep a file's extended properties on the target. A failed move should remove only what it created, and a move should carry the file's metadata with it.

Today, when the copy in the move path throws, the rollback lists every key under destPrefix and deletes them all. A destination that already holds its own objects therefore loses them, even though the move never touched them. The fix is to build the rollback list from allKeys, keeping only the entries whose copy task IsCompletedSuccessfully and mapping each source key into destPrefix. I prefer this to re-listing the destination and filtering it, because a listing cannot tell a landed copy from an object the destination already had. On the same theme, the individual-delete retries in BatchDeleteAsync and DeleteSource now throw instead of swallowing errors, so a leftover key is never reported as deleted.

For the test, I put dest/own.txt in place, prepare a move from "copy" to "dest", and delete copy/a.txt so that one copy fails. CopyAllForMoveAsync should throw, and dest/own.txt should be the only key left under dest. In the cross-repository case I set an xattr on renamed.txt with ApplyXattrPatchAsync before CrossRepoMoveAsync, then check that the other provider's GetMetadataAsync returns it. I still need to confirm that the cross-repository path carries ExtendedProperties, and probably the large-object copy too, which now receives the full head metadata.